The per-element initialization method on visual elements is called `arm`. That name does not say what it does, which is reset the element through `__init`. Callers and anyone overriding it have to guess its purpose. Give it a descriptive name, consistently across every element class and their shared base.

In PathElement3D the constructor calls `arm(false, false, GlobalContext)`. The override `arm(bool retain, bool inCopy, IGlobalContext)` then runs `__init` and returns a flag that starts as false. The other elements follow the same pattern: CamDisplayElement, SwitchElement, FrameElement, TextEditorElement, WinControlElement2 and the special and win controls. Two of their comments already describe the method as the thing that "runs __init" so fields get start values. Renaming it to `Setup` makes the name match that behaviour. I am not adding a wrapper or an alias, because every subclass overrides the method. An alias would leave two virtual entry points, and overrides could end up split between them.

Each element uses `override`, so the abstract or virtual declaration in the shared base probably needs the same rename, and it still needs a look. Any other callers also need checking. Some overrides keep a local variable named after the method, like `bool arm = false`, and those should follow the rename for consistency. FrameElement's `__arm` local can stay as it is. Signatures and parameter meanings stay unchanged. A build that compiles every element is the main check. A test should also construct an element and confirm its fields hold their `__init` defaults.